Some badge tests break when the stub server logs requests beyond the one under test. They demand that exactly one request was recorded. Each test should check only that its expected endpoint was called exactly once, whatever other calls happen alongside it.

Today the CheckNewBadge and GetBadgeTotalList tests call Assert.Single on the whole server.Requests list, then check that request's Path. That means no other request may be recorded. Once anything else hits the stub during a test, such as another setup call, the test fails even though the badge call worked. An image test elsewhere has the same trouble and gets the same fix, filtering by a path ending in b1.png.

I'm switching to the predicate overload of Assert.Single, filtered on the exact path. It still requires exactly one matching request, so a duplicated badge call stays caught. The body checks (CUID=77, Code=Mission, CUID=42) still run against the request found that way. I considered clearing the request log before the action, but that depends on timing and hides real duplicates. The tile and badge-ID assertions stay as they are.